The server-roles DTOs are empty placeholder classes, so the API has nothing to return for server roles. Listing the roles configured on servers, the server-role stats and the Exchange network shared path all answer with no data. Clients need these results to carry real fields so they can see which roles each server has and under what binding.

Right now ServerRoleDto, ServerRolesDto, ServerRolesStatsListDto and ExchangeNetworkSharedPathDto are bare subclasses of StatusDto. The comment above them says their members arrive with the callers that use them, and ServersTransaction is now that caller. It maps ServerRoleSetting rows to results, and RolesDto will carry a list of ServerRoleDto. ServerRoleDto therefore needs to describe one setting row. Its Id is the setting's id, not the role's. It also carries ServerId and ServerName, RoleId and RoleName, the BindingName, and the Settings text. ServerRolesDto wraps a list of these. The stats list carries a list of StatsDto plus TotalRecords, and the shared-path result carries one NetworkSharedPath string.

I use plain auto-properties because the results are JSON-serialized and StatusDto already holds the status. The test should pin down a few things for a recorded setting: Roles contains the server by name, RoleName matches, Id equals the setting's id, and BindingName comes out as "Local". An unknown roleName should return 404 with "server role not found".